A small code-quality cleanup. In the recovery output control, the check for blob recovery wraps an already-boolean expression in a redundant `? true : false`. In the options copy code, `CurrentEditorType` is assigned twice. Both are noise that clutters reading and review. The wanted outcome is simpler code that behaves exactly the same.

In the output control, `isBlobRecovery` is computed by comparing `Model.Project.RecoveryType` against `RecoverType.ActiveBlobs` or `RecoverType.LostBlobs`. The result is then pushed through a ternary that returns true or false. The `||` expression is already a bool, so the ternary adds nothing. I'll assign the comparison directly.

Operator precedence keeps the result the same: the conditional operator binds looser than `||`, so the whole disjunction was always the condition. `layoutScript.Visibility` and the rest of the code that reads `isBlobRecovery` should see the same values. The folder-only display for blob recovery still follows.

In the options copy, `options.CurrentEditorType = CurrentEditorType` appears twice with the same source. The second assignment is a no-op and only hints that some other field was meant there. I checked the nearby assignments and nothing looks missing, so I'll just drop the duplicate.

No new tests are needed. A check that layout visibility toggles for ActiveBlobs, LostBlobs and a non-blob type would confirm nothing shifted.